The block search entry point on BlockFinder is called `aib`, and its twin on BlockQueryHost is called `asd`. Several helpers in the App.Sentinels code have the same kind of meaningless name: `asc`, `cyb`, `cay`, `dm`, `bdh`, `bdj`, `Ac`. Anyone who reads the tests, the example program or the search windows has to open each definition to learn what the call does. These members should get descriptive Spanish names that say what each one does, matching the rest of the codebase. Behaviour must not change, and every caller and test must keep compiling and passing.

Today `BlockFinder.aib(db, trans, nombre)` walks the entities of every layout through `EntidadesDePresentaciones` and builds a `SortedList<string, BlockItem>` of dynamic block references whose block name matches the pattern. The tests in this file call it directly to check ordering, reference counts and conversion. The name gives no hint of any of that. `BlockQueryHost.asd` does the same job for the App.Sentinels side, and the docstrings already describe it as a search for blocks. So the cause is only the naming. The logic is fine.

I will rename both search methods to `BuscarBloques`, because that name matches the Spanish identifiers around them (`EntidadesDePresentaciones`, `ConversorBloques.Convertir`). I will also give the helpers names that follow their comments. The stored delegate becomes `Busqueda`, and the async state field becomes `Estado`. `cay` becomes `SegundosTranscurridos`, the `dm` class becomes `Auxiliares`, and `bdh` becomes `TextoSegunCantidad`. `bdj` becomes `UsoAutocad3d`, and the About window `Ac` becomes `AcercaDe`. I could add forwarding aliases that keep the old names, but nothing suggests outside consumers. Aliases would only keep the opaque names in circulation, so a straight rename is cleaner. I am leaving `ResourceStrings.alh` and `ConfigValues.alf` untouched for now. Those still need a separate look.

Because these are compile-time references, every call site has to move together. That means both test files, the example program, the three async launchers that build a `BlockSearch` or `BlockQueryCallback` from the method group, `FinBusqueda`'s `EndInvoke`, and the timer check that uses `cay`. The delegate signatures stay the same, so the method-group conversions still bind. I also need to grep for reflection or string-based lookups of the old names, since a missed call site there would only fail at runtime.

The existing tests already pin down the behaviour. They check that xref blocks are excluded, that keys are sorted and keep their case, that `NumRefs` is counted, that `ListaRefs` and `TieneCampos` are populated, and that wildcard patterns such as "din_?" match. They also check that the none, one or many text selection works. Updating them to the new names is enough. If they all pass unchanged, that confirms the rename altered nothing.